In the viewer, the `out` value that comes back from `m_BookItem.getBookTocPath` is a TOC entry's fragment, not a root path. Yet every caller stores it in a local named `strRootPath`. `_changeToc` even needs a comment to explain that an empty "root path" means there is no fragment. That misleads anyone who reads or changes the TOC navigation code. They may pass the value where a real root path is expected, such as next to `getDefRootPath()`. The variables should be named for what they hold, and behaviour must not change at all.

At each call site in the viewer, `getBookTocPath` is called with an `out` string that lands in `strRootPath`. This happens in the book-open path near `setTocIndex`, in the lists-index path, and in `_changeToc`. In `_changeToc` that value drives real logic. If it equals "", `bFindFragment` is false and the action becomes `EM_UserAction.ViewToc`. Otherwise it is assigned to `m_OpenBookInfo.TocFragment` or handed to `_cmdGetPageByFragment`. Every use treats it as a fragment. The name is the only thing that calls it a root path. That is exactly why the inline comment has to translate "empty root path" into "no fragment". The same block also builds a URL from `m_BookItem.getDefRootPath()` plus `strTocPath`, so a local called `strRootPath` sitting next to it invites confusion.

I will rename the local to `strTocFragment` at all three sites. In `_changeToc` I will reword the comment so it states directly that an empty fragment means the entry has none. The comment still needs to say that `ViewToc` later makes `_getCalcPageIndex` start at page 1. I am not changing `getBookTocPath`'s signature or its parameter name here. That is probably worth a separate look for consistency, but it is not needed to fix the caller-side confusion. I am also not touching the `String`/`string` mix between call sites, because both spell the same type and changing it adds noise.

This is purely a rename, so the risk is a missed reference. In `_changeToc` the value is used in the empty check, the `TocFragment` assignment and the `_cmdGetPageByFragment` call, and all three must switch together. The two other sites never read the variable after the call, so they only need the declaration and the `out` argument updated. No new test is needed. The existing TOC navigation behaviour should still hold: an entry without a fragment opens at the start, and an entry with a fragment goes through the fragment lookup. A build confirms that nothing still refers to the old name.